Several report tests build their receipts and transfer notes by taking the table's highest server ID plus one inside the INSERT, then reading the ID back with a separate MAX query. When other tests write to the same tables, two inserts can pick the same ID or read back each other's rows. The tests then fail intermittently or check the wrong document. Each fixture row should get an ID that belongs only to it, and the test should hold that ID before inserting, so the report tests stay reliable when run with the rest of the suite.

Today `Vendita` inserts a ScontrinoT header with `ISNULL(MAX(IDScontrinoTServer), 0) + 1` computed from the table itself, then runs `SELECT MAX(IDScontrinoTServer)` in the same batch to learn which ID it got. It does the same for the ScontrinoD line. The two transfer tests, `J133_transfers_report_lists_the_notes_received` and `Delivery_note_print_shows_the_notes_lines`, build TrasferimentoT the same way. Their TrasferimentoD insert also computes MAX + 1 but never reads the ID back. The returned value then feeds everything downstream: the ScontrinoT_Promo row, the `Movimento` call through `CStr(sc)` and `CStr(riga)`, and `caricaReportBolla(CInt(t), ...)`.

The weak point is that "max plus one" and "read the max back" are not tied to this test's own row. If another test inserts into ScontrinoT, ScontrinoD, TrasferimentoT or TrasferimentoD between those two steps, or at the same moment, two rows can compute the same ID. The read-back can also return someone else's ID. In that case the movement, the promo row or the printed delivery note is linked to a foreign document, and the assertions check the wrong data or fail for no clear reason. Running test classes in parallel against one database makes this likely.

Rather than patch each query, for example with locking hints or `SCOPE_IDENTITY`, I take the ID first from the shared counter helper on `MagazzinoTests`, called `Contatore`, with the table name, and insert with plain `VALUES`. These server ID columns are assigned explicitly, not by identity, so `SCOPE_IDENTITY` would not help. A single helper used by every fixture that writes these tables probably keeps the allocation consistent across test classes. I still need to confirm that `Contatore` does hand out IDs that do not collide with existing rows and are unique across concurrent callers. That guarantee is what this change depends on.

The parameter indexing needs care. In `Vendita`, the header keeps `n`, the total and `card` as @p0 to @p2 and gets the new ID as @p3. `card` can be `Nothing`, and it stays bound the way it was. The detail row keeps `sc`, `id`, `prezzo` and `qta` as @p0 to @p3, and its own ID `riga` goes to @p4. The `100 - @p2` and `@p2 * @p3` expressions must still refer to price and quantity. In J133 the header ID becomes @p2 after `n` and `a_`. In the delivery-note test it is @p1 after `n`, which is reused for both shop columns. In both transfer tests the TrasferimentoD ID is passed inline as @p2. Since `sc`, `riga` and `t` stay typed `Object`, the existing `CStr` and `CInt` conversions and `Return sc` keep working unchanged.

Other fixtures that still insert into these tables with MAX + 1 would still race against the counter. Any such spot in other test classes probably needs the same treatment, and I should search the test project for `ISNULL(MAX(` on these four tables.

The existing tests already cover the important checks. The receipt-based report tests should still find their line by the returned ID. J133 should still show the received note. The delivery-note test should still load the note's lines with no messages. What matters is that they pass when run together with the other classes that write these tables, not only when run alone.